Copying a row's DIFFER_CANCEL_TAG (the verification batch cancel reason) into new print or list rows can fail, probably when the source value is empty, and that stops the whole copy. Every copy site across the hx, sap08 and u8 modules should carry the value over, empty or not, without failing.

When this block builds drPrint from drBankAcct, it copies almost every column through the string indexer. DIFFER_CANCEL_TAG is the exception: it goes through the typed row property. A typed DataRow getter probably throws when the stored value is DBNull, so any bank-account row without a cancel reason would abort the print build. The typed accessor also ties this line to the generated column definition in a way the neighbouring lines are not.

I'm switching to drPrint["DIFFER_CANCEL_TAG"] = drBankAcct["DIFFER_CANCEL_TAG"], matching AMOUNT, CURRENCY_CD and VOUCHER_DT right beside it. A DBNull then copies across unchanged, so I need no null guard here. OPERATER_NM keeps its typed setter because it is assigned from session data, not copied from a row. The same pattern exists in the sibling hx, sap08 and u8 forms, including one hx form that already checks for DBNull first at two copy sites, so I'm changing all of them together. A test should copy a source row whose DIFFER_CANCEL_TAG is DBNull and one with a value, and check that the target matches in both cases.